The Elasticsearch report searches, such as the tetanus-in-women counts (UonVanPhuNu), hide every failure. A missing index setting, a date that is not in dd/MM/yyyy form, or a search error all come back as a report full of zero counts. Callers can't tell a real zero from a failure. The errors should reach the caller instead.

Each public search method here wraps its work in a try/catch that returns a fresh UonVanPhuNu, so every count keeps its default value. Any error ends up in that catch. That includes the ToString on a missing app setting, the DateTime.ParseExact in BuildQuerySoMuiUVMau04 when TU_NGAY is null or badly formatted, and a failed search call. The result looks like a real empty report. The same pattern is in the sibling report classes for TCTEVacXinCoBanTheoKhangNguyen, TCTEMau02TCMR and TCTETren1Tuoi, and they should change the same way so every report behaves alike.

I'll make each catch rethrow with a bare throw rather than remove the try blocks. That keeps the original stack trace and leaves room for logging later. The unused ex variable may draw a warning. I'll also update the comments that promise an empty model. Callers will now see exceptions, so the controllers that use these methods probably need a look to check they handle them. A test should pin down two things: a malformed TU_NGAY makes the search throw a FormatException, and it does not return a zeroed UonVanPhuNu.